The level-up reward helpers in LevelSystem, which pick a random meat, token or gold amount, each store the result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is that each helper returns its computed value directly, with identical behaviour, to match the same tidy-up being made in the save-loading and component-deserialisation code.

Each of the three reward helpers in LevelSystem clamps the player level to at most 25. It reads the min and max for that level from configData.levelDataConfig at index playerLevelClamp - 1, then calls Random.Range with max + 1. The existing comment explains that Random.Range with ints excludes the max, so the + 1 makes the top value reachable. The gold helper casts both bounds to int before the call. The result then goes into meatRewarded, tokenRewarded or goldRewarded and is returned at once. Those locals carry no meaning the method name doesn't already give, so I'll return the Random.Range expression directly.

This has to stay purely cosmetic. The + 1, the int casts on the gold bounds and the clamp all stay exactly as they are, and the comment still sits right above the meat expression. I'm not touching the lower bound of the level or the indexing, since this isn't a behaviour change. The same inline-return edit is being made in DataService and EntityExtensions for consistency. A test should check that every returned value falls inclusively between the configured min and max, including max itself, for a level above 25 and for one inside the range.